The booster button view is hard to read because its private names say nothing about what they hold. The flag that remembers whether the equipped booster type has been read for this game is called getBooster. The flag that marks a boost playing its sound is called activate. The mobile-player flag is called m_Platform. The end-of-game handler is named plainly EndGameEvent, the same name as the event it subscribes to. I want these renamed so each one says what it means, and the comments that mention them kept accurate. Behaviour must not change at all.

In this view, getBooster is set once ManagerController's upgrade controller has returned the loaded BOOSTER item into m_booster_type. It only gets set inside the press path, when audioManager is assigned and SFX is on, and it is cleared in the end-of-game handler. The activate flag goes true when the start clip plays and SetIsBoostingSound(true) is called. It goes false on release, at end of game, and presumably in other paths of that kind. Update reads it to keep the loop sound going whenever the source is silent. m_Platform is true on Android or iPhone players and stops keyboard polling there. None of these names tells a reader what the value is, and a method named EndGameEvent subscribed to an event also called EndGameEvent reads like the event subscribing to itself.

I'm choosing names that describe state, not actions. getBooster becomes m_boosterTypeLoaded, because it records that m_booster_type has been filled in, not a request to fetch it. activate becomes m_boostSoundOn, because Update reads it only to decide whether the boost loop should be audible. It does not mean the boost itself is active, since the rocket is told about the press whether or not sound plays. m_Platform becomes m_isMobile. The handler becomes UseBoostersButtonView_EndGameEvent, matching the existing UseBoostersButtonView_OnBeforeEndGameEvent. The m_ prefix follows m_booster_type and m_key. I'm leaving beforeEndGame, m_KeyPressed_boost and m_key alone: they already say what they do, and renaming everything at once would make this harder to review.

The comments that name these members have to change with them. That covers the end-of-game note that the next press looks up the booster again, the note that the loop restarts whenever the source is silent, and the note that the model is read once per game until the end-of-game handler clears it. Each should name the new identifier so nothing points at a name that no longer exists. In the Awake subscription, the += has to refer to the renamed handler.

The brake button view has the same problems, so it gets the same treatment. Its handler becomes UseBrakeButtonView_EndGameEvent and m_Platform becomes m_isMobile. Its key latch, oddly called m_KeyPressed_boost there, becomes m_KeyPressed_brake. I'm also tidying other views the same way while I'm at it. RocketView drops the explicit delegate constructors and its money handler is renamed to Instance_OnTotalMoneyRoundEvent. The fuel gauge and magnet get clearer local and field names. All of these renames are private. The event subscriptions keep the same handlers, just under new names.

A pure rename brings a few risks. If any prefab, animation event, or SendMessage call refers to a method by its string name, it would break without any compile error. These handlers are private and only subscribed in code, so that is probably not an issue, but a search for the old names as strings is still worth doing. Because they are private fields, Unity serialization is not affected. Only audioManager is a SerializeField here, and it keeps its name.

No new test is needed for this. What a test should confirm is that behaviour is unchanged. In edit mode, firing EndGameEvent on the rocket controller should still reset the boost-sound flag, the booster-loaded flag, and the key latch. Pressing with SFX on should still load the booster model exactly once per game. On a desktop platform, W followed by Up should still end the boost when W is released. Beyond that, a clean compile and a quick play session on desktop confirming that the boost and brake sounds still start and stop is enough.